The help dialog for start parameters shows English-derived keywords (RUNSGL, RUNCMD, HLP) next to German descriptions, while the other keywords are German abbreviations. The help text should list German abbreviations for single-step execution, single-command execution and help, and those should be the names users type, so the naming stays consistent for German-speaking operators.

The start-parameter help MessageBox lists each option with its keyword. NUM, PAR, LAB, BAR, DEB and DEBEV are shown as they are. Single-step execution, single-command execution and help are shown as RUNSGL, RUNCMD and HLP, which are English-derived. I want them to read EINSCH (Einzelschritt), EINBEF (Einzelbefehl) and HLF (Hilfe). The labels, tab alignment and the closing question "Funktionstest OHNE Parameter starten?" with YesNo buttons stay the same.

Changing only the displayed text would be worse than doing nothing. The dialog would then advertise keywords the program does not accept. So the place that parses the start parameters, probably comparing arguments against these literals, has to switch to EINSCH, EINBEF and HLF as well. I still need to check whether the help dialog itself is triggered by HLP somewhere else. I also need to decide whether the old spellings keep working for existing shortcuts or scripts. A test should confirm that each new keyword activates its mode, that HLF opens this dialog, and that the displayed text matches what the parser accepts.